In the encryption test suite, two places build the same pair of test fixtures inline: the issued data key for company Tid and the main key that opens it. One is the helper that opens encryption the way the form does after a key-file import. The other is the first-import key-file test. The four construction lines are copied verbatim. If the fixture format changes, both copies have to be edited in step, and a missed one would quietly make the tests disagree. I want the fixture built in one place, with both callers behaving exactly as they do today.

Right now OpenWithImportedKeys and KeyFileImport_FirstImportKeysReadUnderTheCompanyId each compute the same things themselves. They take an expiry one day ahead through TimeConvertHelper.DateTimeToUnixTimestamp and a constant secret. They then build dataKey as a base64 object carrying the data key payload and down_tid = Tid, and mainKey as a base64 object derived from that dataKey and the secret. The nonce strings and the secret are the same literals in both places. Nothing in either test needs a variation, so the copies are duplication and not deliberate differences.

I'll pull the four lines into a single static helper that returns both strings. It has to return two values, and mainKey depends on dataKey, so the two must be produced together and can't be two independent calls. One option is a small class or tuple return. The file already uses plain locals and a straightforward style, and I'm not sure which C# language version the test project targets. Two out parameters keep the call sites almost unchanged and avoid any tuple syntax concerns. I'll declare the locals first and pass them as out rather than use inline out declarations, for the same reason. Making it static fits, because it only touches constants and static helpers such as B64, EncWithNonce and ConfusionHelper, which I'll confirm are static or accessible from a static context.

One edge to keep in mind is that the expiry is computed from DateTime.Now on each call. That is the same per-test behaviour as before, since each test called the inline code once. Both callers keep using dataKey and mainKey afterwards. OpenWithImportedKeys hands dataKey to bll.OpenEncrypt and splits mainKey into thirds. The import test writes a key file and compares against bll.GetMainKey(false). So the names must stay the same.

No production code changes, and no new test is needed. The point is that the existing tests still pass unchanged: opening with imported keys, and the first import reading keys under the company ID, should both behave exactly as before. A short doc comment on the helper will say what the pair represents.